The creep test classes each carry their own copy of the same helpers. One lists the live creeps of a given kind. Another deals a bullet-like hit of some health to a creep. These copies have already drifted apart in how they are written. A gold helper is duplicated the same way. Any fix to how a test hit is dealt now has to be made in several places, and it is easy to miss one. I want one shared version of each helper, used by every test class, with each test behaving exactly as it does today.

Today this test class defines its own static Creeps(type) and its own static Hit(creep, health). Creeps takes WavesManager.Instance.EnemyPool.BusyObjects and keeps the ones that are active, alive and whose entitySL.name matches. Hit builds a Modifier with one Health field: modValue and defaultValue set to the given amount, valueType isRealValue, applyType Additive. It takes an Affect from GameManager.Instance.affectsPool, calls InitializeAffect with the modifier, null and 1, activates it, and applies it with ApplyToEntityBy(creep, creep).

The health-bar tests and the aura tests carry near-identical copies. They differ only in form. One fills a fresh Modifier through AddField. The others pass the field array to the Modifier constructor, and one uses an object initializer for the field. That drift is the real problem: the copies look alike but are not literally the same, and nothing keeps them in step.

I will keep one Creeps here and make it internal so the other classes can reach it. For Hit, I will rely on the one in CreepAbilitiesTests and call it qualified from everywhere, including from this class. That version probably needs to be internal too, and I still need to confirm it matches the behaviour above. The gold helper gets the same treatment, with DeckBarTests owning AddGold. I could instead move all of this into a base class or a new helper file. But each class already keeps its own Field helper and its own Errors check, and reworking inheritance across the test suite is more than this needs. Qualified static calls keep each class's shape as it is and make the owner of each helper obvious.

The main risk is a quiet change in what a hit does. Every copy sets the same field values, uses the same pool, the same InitializeAffect arguments and the same apply call. The one open question is whether building through AddField and building through the constructor leave the Modifier in the same state. I expect they do, but I should look at Modifier before dropping this class's version. A Hit of 0 is used in the health-bar tests to check that the bar neither shows nor restarts its time, so a zero amount must still pass through the normal affect path. Creeps must keep filtering on both isActive and isAlive. The vanish test checks isActive on the creep itself rather than through Creeps, and the splitter test counts two new small creeps once the parent dies.

Beyond this class, every caller in the health-bar, aura and deck-related tests has to switch to the qualified names, and their private copies have to go. The rest of this class stays as it is. Field stays local, and FirstCreep keeps using Creeps directly since it lives here.

No new test is needed. The existing ones already pin the behaviour: regeneration ticks from 5 up to 6 and 7, the 1.5 speed-up after a hit and its end, two small creeps coming out of a killed mod6, the jump of at least two nodes ahead, and the health-bar widths. Running the whole test suite and seeing every one of these still pass, with Errors empty, is the check that the shared helpers behave like the copies they replace.